The Dipswitch settings processor overrides methods named ApplySettings2 and WriteSettings, which do not fit the shared script naming. It also queues its write with the status NOT_USED, so the queue does not know it is a write. It should use the common override names and report its queued settings write as a write.

Right now the processor's ApplySettings2 queues a lambda that calls WriteSettings, tagged with Utility.FeatureSet.Dipswitch.Settings and ReadWriteStatus.NOT_USED. WriteSettings does unlock, write and lock of the bank at Flags.mi(33) in that order. The synchronizer has the same shape under the name ApplySettings3. Probably the numbered suffixes were added to sidestep a naming clash. The base contract, DipswitchScriptBase or something above it, needs checking for the names it now declares. I'll rename the override to ApplySettings and the worker to StoreSettings, matching the synchronizer. I'll keep the queueing in place rather than calling StoreSettings directly, so the write still runs in turn with other Dipswitch settings actions.

The status flag matters more than the names. NOT_USED hides the fact that this action writes, and whatever reports progress or state from that flag is misled. Write is the correct value. Similar Read/Write swaps are being fixed in other scripts at the same time. The unlock, write and lock order must stay the same. A test should check that ApplySettings queues exactly one action with Dipswitch.Settings and ReadWriteStatus.Write, and that running it calls StoreSettings with the same settings array and node.